When a user saves pictures in this control, the valid ones are never written to the database or the image folder. Only pictures whose file fails to load reach the save path, and that path then fails again on the same file. Every picture that loads correctly should be saved with its width and height recorded, and a picture whose file cannot be loaded should be skipped without stopping the rest.

Inside the loop over picture data sources, the code tries to load an ImageFile from the "RelativePath" value to check that the file is usable. The save work sits in the catch block: calling FromGui, saving the entity through DataAccessAdapter, reloading the ImageFile, reading its dimensions with Image.FromFile, and calling imgFile.Save into ImageFolder with the ApImageId. So the logic is backwards. A good file passes the check and nothing happens. A bad file enters the catch, saves the entity row, and then calls Load on the same path that just threw. That throws again, now from inside the handler, so the image never lands in the folder and the remaining pictures are probably not processed.

I will keep the try as a pure validity check, have the catch do nothing but continue to the next picture, and move the save sequence after the try so it runs only when the load succeeds. I'd rather do this than wrap the save in its own handler, because the entity should not be saved at all for a file that cannot load. That way no database row is created for a file that fails the load check. Some other code may rely on the old behaviour, which still needs a look. A test should cover a mix of good and bad files and check that each good one gets an entity and an image entry with the correct width and height, while each bad one creates neither and does not stop the loop.